The game host that tests drive lets one booted game leak into the next and can act on the wrong things. When a second game is booted in the same process, static state from the first one is still there: the home-scene entry mode, the recorded music and sound playback, and the leaderboard scores. UI lookups can pick an object from a view hidden under the top one. "Hit" commands can pick up the enemy's bullet when the player's is meant, or the reverse. Each boot should start clean, and clicks and hits should only reach what a player could really reach.

Right now the boot method in GameHost resets the Engine and registers the scenes, but it leaves static fields untouched. HomeSceneManager.enterHomeSceneMode, the Playing and Paused collections on ANAMusic, AndroidNativeAudio.Played and Plugins.LeaderboardService.Scores only get reset in a fresh process. Tests that boot several games in one run, for example by booting a second time over the same data directory to check saved state, probably start in a different home mode or with stale audio and score records. A boot should stand for a new program, so I clear these right after Engine.Reset. Making each owner reset itself would be cleaner but spreads one concern across many types, so I keep it in one place with a comment. Any new static of this kind will need adding here as well, and I still need to check whether others exist.

FindUI gathers matches from the whole UI root and prefers one under TopView(), but falls back to any match. That fallback lets a click reach a button on a covered view, which a player cannot do. I instead look only under root.Find(TopView()) and use the root only when no view is open. Matching still runs against the path from the root, so existing suffix paths keep working. The edge case is a path that only exists below the top view: the lookup now returns null, which is the behaviour I want.

The projectile picker takes the newest projectile seen that isn't the target, whatever its owner. I filter it by layer. Projectiles on bullet_player count only when the side is Enemy, meaning the player is firing at the enemy; all others count only for hits on the player. Tests should confirm that a shot at an enemy part uses the player's bullet while enemy fire is in the air, and that a second boot starts with empty audio and score records.